The logistics search screens in this page no longer line up with the shared search and hosting code. They still use the old match-mode values and still register their pop-up search windows through the global Index host, so the page does not build against the current shared library. Every search here should move to the current match-mode vocabulary and register with the page's own floating-window host. Item, container, client and truck lookups should keep working as users expect. Client-number lookups should still match from the start of the number.

Every lookup on this page builds a list of SearchColumnInfo entries, wraps it in a SearchLargeData control inside a 400x400 FloatingWindow1, registers the window with Index.FloatingWinHst, attaches a Closed handler, and calls ShowAndCloseIfOneRowFound. The searchable columns carry a SearchMode. Most use SearchMode.Both. The client-number column uses SearchMode.StartWith, and its comment says number search matches from the start of CLN_NUM. The sibling Lgs pages are moving off their own legacy names too (Starts, CONTAINS). So the problem is not local to this file: the shared match-mode vocabulary has been consolidated, and the old names have to go everywhere.

Mapping the values is mostly mechanical, with one real decision. StartWith on CLN_NUM means prefix matching on a number, so it becomes NumberBeginning. That keeps the behaviour the comment describes, and I leave the comment as it is because it stays accurate. Both has no exact counterpart. I map it to Text, the general-purpose mode the pallet and item-sub searches in the neighbouring page are also being given. That applies to the item-sub Name, Num and Btn variants and to the container-spec number and name. It also covers the four truck dimension and weight columns. Those are numeric, but they were never prefix searches, and Text is the closest fit to what Both did. NumberBeginning would be a behaviour change, and I don't want to sneak one in under a rename. If Both matched in some way Text does not, users could notice a difference, so that is worth checking against the search control.

For hosting, I drop the Index. qualifier and call FloatingWinHst.Add on the page itself, in all four places: item-sub, container, client and truck. I also update the comment above the item-sub block so it no longer names Index.FloatingWinHst. This probably relies on the page's base class exposing a FloatingWinHst member. I still need to confirm it exists and refers to the same kind of host, or the windows won't get registered. Once that is done, the RENVAREX.Silverlight.Index.LGS using is probably not needed. The RENVAREX.Silverlight.Entities.LOG using looks unused as well, so I remove both. I'll let the compiler confirm that nothing else in the file depended on them.

I considered adding compatibility aliases for the old enum names in the search library instead of touching each page. That would keep the muddled vocabulary alive, though, and the other Lgs pages are already being rewritten to the new names. Following the same route keeps everything consistent.

A few edge cases need care. The hidden columns (ids and RowNo at width 0) carry no SearchMode and stay untouched. In the Name variant of item-sub, only the name column is searchable, and the Num variant shows the name but does not search it; those splits must survive. The Btn variant oddly uses LGS_ITM_SUB_NAME_A for both ColNameA and ColNameE. That is unclear, and I leave it alone. The ordering that attaches Closed before ShowAndCloseIfOneRowFound also has to stay, because a single match can close the window straight away.

Verification starts with a clean build. After that I open each lookup and check several things. A window appears and registers with the page host. A unique match closes it immediately and fills the field. A client-number fragment matches only numbers that begin with it. The item and container searches still find entries by the text typed.